Saving a mix config breaks once the switch list holds an animation or tap bar. Only the skin bar gets an item-name label, and saving reads that label from every bar. Every mix bar should carry an item-name label so saves work for all bar types.

Right now the MixBar helper gives each bar an icon and a Title label. The ItemName label is attached only afterwards, and only for the skin bar, after its Prev and Next buttons. The anim bar, the tap default and any other bar from MixBar are left with itemName unset. MixConfig.SaveJsonFile reads item.itemName.text for every entry in switchItems, so any non-skin bar there would throw. I'll create the ItemName label inside MixBar, right after Title. That covers every bar type in one place, and I don't have to remember a separate line at each call site.

Two side effects need checking. First, on the skin bar, ItemName now comes before the Prev and Next buttons in sibling order. Anything that finds children by index probably needs a look. Second, AdvanceAnimMixer sets a tap copy's title with GetComponentInChildren<Text>(true). That should still reach Title, since Title is built before ItemName, but I want to confirm it. A test should build the UI, check that each bar type has non-null typeText and itemName, and save a config holding anim and tap bars without errors.